On Mono, the drop-down calendar of a DateTimePicker ignores the picker's MinDate and MaxDate. Clicking a day earlier than the allowed issue date, for example on Interim Certificate 2 under SBC 16, makes the calendar throw from its mouse handler. Days outside the range should be refused and leave the picker's value unchanged, as they are on Windows.

Today CalendarClosed runs each time the joined Mono calendar's visibility changes, and its sender is the calendar, whose Tag holds the picker. When the calendar hides, it invokes the picker's non-public OnCloseUp. When the calendar shows, it does nothing. Mono's calendar keeps its own MinDate/MaxDate and does not take them from the picker. A day outside the picker's range can still be picked in the calendar, and the picker then probably rejects the value, and that throws inside the mouse handler.

The handler already fires on show, so I add one step there: when sender.Visible is true, copy the picker's MinDate and MaxDate onto the calendar. The calendar then refuses those days itself, as Windows does. Copying on each show keeps up with limits that change after the form opens, such as the earliest interim issue date once a certificate has been issued. I also extend the summary comment. A test should issue Interim Certificate 1, then click a first-week day before MinDate on the second certificate's picker and check that the value stays the same, and then check that a later day still picks.